The helper that converts a mouse position to a viewport point is misspelled as "Mouce". That looks sloppy and makes the method hard to find by search. Its name should read "Mouse", and every place that calls it, including the player's flick tracking, should keep working the same way.

Lib exposes a static method named MoucePositionToViewPortPoint. It takes a Vector2 screen position, adds the camera's near clip plane as Z, and returns a viewport point. In this class, SetForceToMouseTracker calls it twice, once for the press position and once for the release position. It then compares the magnitude of the difference against MOVE_MAGNITUDE_MIN. The misspelling is the only problem. The behaviour is correct.

I'm renaming the method itself instead of adding a correctly spelled wrapper next to the old name. Keeping both names would leave the typo around to be copied again. A plain rename makes the compiler flag any caller I miss. GameController also uses it, once on mouse-button down and once for the scroll delta, so those calls need to change too. I should search the rest of the project for other uses. Nothing about the maths changes. The returned Vector3 is still implicitly narrowed to Vector2 here, so a build that compiles, plus the flick and scroll still responding as before, is enough to check it.